The record status type gives several names to the same state: New and Added, Modified and Changed, DeletedDuringCorrection and Deleted. Code that sets one name and counts another is hard to follow. Each state should have one name used everywhere.

The current test exists mostly to pin the aliasing in AcdStatus. It asserts that Added equals New, Changed equals Modified, Deleted equals DeletedDuringCorrection, that Deleted is not ToBeRemoved, and that Unchanged is the default value. Its comment explains why the aliasing matters: records added under corrections are marked New, while the e-file header counts Added. That only works because the two names share one value. It is a fragile link, and readers have to know about it to trust the counts.

I want one name per state, so the duplicate spellings go away. Every place that sets or checks New, Modified or DeletedDuringCorrection probably needs to switch to the remaining name, and that still needs a look across the project. Once the aliases are gone, this test cannot compile and only its Unchanged and ToBeRemoved checks are left, so it goes. Before removing it I should confirm that Unchanged stays the default and that ToBeRemoved stays separate from Deleted. The header count should then come from the single Added state, and a test of that count would be more useful than one about enum equality.